A DomainGridStructure set up through its VolumeDimension and Dsep properties does not behave like one built with the constructor. Its grid is probably missing or stale, so checkPoint and addPoint go wrong. Setting these properties should give the same working, empty grid as the constructor does.

Today the VolumeDimension setter only stores the dimensions, and the Dsep setter only stores the spacing. The grid itself, m_GridStructure, and the lengths m_GridLengthX and m_GridLengthY depend on both values. These are probably only computed in the constructor, so an object initializer leaves them unset, or matching an older volume. I want each setter to rebuild the grid the way the constructor does: an ArrayList array sized VolumeDimension[0] by VolumeDimension[1], with lengths equal to the dimension divided by m_Dsep. Rather than copying that code into Dsep, the Dsep setter reassigns the stored volume to VolumeDimension, so the logic lives in one place.

Both orders have to work. If VolumeDimension is set before Dsep, the first lengths are computed from the old m_Dsep, possibly 0, but setting Dsep recomputes them. If Dsep is set first, the null check on m_VolumeDimension skips the rebuild, and setting VolumeDimension builds the grid later. Any reassignment deliberately drops points already added, since a new volume or spacing means a new empty grid.

The test should run the same checkPoint and addPoint sequence on a grid built by the constructor and on one built through the properties, and expect identical results from both.